The history viewer's "canceled" text comes out wrong: both the IDS_CANCELED string id and the canceled button id point at 10246 instead of the real canceled string, 10182. Users should see the correct text. Separately, the main window's status bar panels have no named indexes, so code that addresses them has to use raw numbers.

Today the string-id enum in Ixdalin.HistoryViewer.Data and the Button enum under UI_Localization both map the canceled entry to 10246. Any lookup that goes through either name therefore fetches whatever 10246 holds rather than the canceled text. The fix is to point both at 10182, the id of the canceled string. Changing only one would leave the two enums disagreeing, so both must change together. I should still grep for any literal 10246 used on purpose, and confirm 10182 isn't already taken by another entry in the same enum.

The main form's command code is being rewritten, and it needs to index the status strip by position. I'll add a small MainStatusStrip enum in the Data namespace: status at 0, text at 1, separator at 2, back bar at 3. The status-strip items are probably built in the designer, so I need to check that their order really matches these indexes. I'm keeping the existing "Pannel" spelling for consistency. A test should check that both CANCELED values resolve to the canceled text, and that each MainStatusStrip value selects the expected status-strip item.